The generated config for fight action nodes is wrong in two places. A property-change action never says which unit's attribute it changes. An add-buff action writes its round count twice and never writes its level. The reader of the config therefore gets incomplete or wrong data. Both entries should carry the right fields, and a test should check them.

Today ChangePropAction.GenConfig writes only the action type, the attribute type and the value. The node already has a dstID, but that target never reaches the output, so the consumer cannot tell whose attribute to change. I'll append dstID as an int after the value. Adding it at the end rather than in front of the value probably disturbs the existing positional layout least, but the reader's parsing still needs a look to confirm it expects the target in that slot. AddBuffAction.GenConfig writes Round in the slot where Level belongs, and the comment even calls this out. The field order is fixed by the reader, so I'll keep the order and only put Level into that slot. I'll also trim the comment so it keeps just the note about the fixed order.

In the existing graph test I'll add nodes of both kinds. For the property change I'll set dstID to EntityPos.Left1_1 and value to 5, then assert the whole string, attribute code included. For the buff I'll set Level to 2 and Round to 3, then assert the prefix up to those two fields. That way a swapped or repeated field fails, and Layer and srcID stay free to vary.